The four tab commands (REQUESTS, CONFIRMED, SENT, ALL) in this view model are built with old-style anonymous `delegate` blocks. Other code in the app writes commands as lambdas. These tabs should match that style so the code reads the same everywhere. Tab behaviour must not change.

Each TabBarViewModel<ViewState> entry in the tab list builds its Command from a parameterless anonymous `delegate` block that calls this.ChangeState with its own ViewState. The newer code in the app, such as the checkbox's tap command and the data requester's cancel and retry commands, builds commands as lambdas like `new Command(() => ...)`. These four entries are the odd ones out.

I will change only the syntax: each `delegate` becomes `() =>`, and each body still calls ChangeState with the same value. The parameterless lambda should resolve to the Action overload of Command just as the parameterless delegate does. That is worth confirming by compiling, since an anonymous method without a parameter list can also bind to Action<object>. The list order sets the tab order, and that stays as it is. A test should check that running each tab's command switches the view to its own state: REQUESTS, CONFIRMED, SENT and ALL.